The main window's save, score-bug button and controller choice have no tests, and saving the stats grid can write an empty row for the grid's blank adding row. We want the window covered and fixed, with duplicate unit-test cases trimmed so the suite stays lean.

In this team-data test, the assertion on GetTeamBaseName checks three inputs: "Toronto Maple Leafs" gives "Leafs", while "Oilers" and " Jets" each come back unchanged. Both of the latter take the path where the input is returned as it is, so the "Oilers" case probably adds nothing that " Jets" does not already cover. I am pruning cases like this across the test files, such as the extra period labels and stop-bit values, while adding window tests that need the form's controls reachable as internal. I keep " Jets" rather than "Oilers" because its leading space is the less obvious edge and the more likely to regress.

The rest of the test stays as it is: the city lookup, the null for an unknown team, the empty short name, and the Globals.Teams.Clear at the end. The trimmed assertion must still pin down that a multi-word name gives its last word and that " Jets" is returned with its space intact.